The OverPayment test helper always writes rows that run to the open end date. A test therefore can't set up an overpayment whose amount changed partway through, such as one reduced from 12 to 10 on June 8. I need a way to give the row an explicit end date so that history-dependent ledger behaviour can be tested.

Right now OverPayment inserts into T_OVERPAYMENT with MENDEFFDATE always bound to OPEN. Only the begin date varies, so every overpayment row a test creates is the current open-ended version. The Detail helper just above already takes both beg and [end], so the simplest fit is to add an optional [end] parameter to OverPayment and bind it in place of OPEN. I'm using an optional parameter rather than a separate helper so existing callers keep working unchanged. Its default should probably equal OPEN, though I need to check OPEN's value. A VB optional parameter needs a constant, so I'd write the literal #12/31/9999#.

With this in place, the balance-due test can insert two versions of overpayment 9204. The first runs from May 20 to June 8 at 12, and the second starts June 8 at 10. The test should then pin the ledger line "O/A 12.00>10.00" for o=9204. It also adds seven more small overpayments so that the progress bar reaches 10.